Strategies and indicators can't reach the MAX and MIN highest-high and lowest-low indicators through the usual shorthand calls that other indicators like EMA or EMASlopeColor offer. Users want to write MAX(period), MIN(period), or the forms that take an input series, and get back a shared, cached instance. That avoids creating duplicate copies on every bar and keeps them consistent with the existing indicators.

The partial Indicator class keeps one private cache array per indicator type (cacheEMA, cacheQuaranoEMA, cacheEMASlopeColor and others). Each type gets a pair of factory methods. One takes only the parameters and forwards Input. The other walks the cache, returns the first instance whose parameters match and whose EqualsInput(input) holds, and otherwise builds one through CacheIndicator with a ref to the array. MAX and MIN have no entry in this file. Calling them by name probably fails to compile or builds unmanaged instances. I'm adding cacheMAX and cacheMIN plus the two overloads each, matching on Period alone because that is the only parameter the new instances are given. I'm following the existing pattern instead of writing a separate lookup so that CacheIndicator still handles creation and lifetime.

Generated code like this usually has matching wrappers in the MarketAnalyzerColumn and Strategy partial classes further down. Those still need checking, and the MAX and MIN classes need a public Period property. A test should check that two calls with the same period and input return the same instance. It should also check that a different period or a different input series gives a separate instance.